The SendingReportReason enum has many alias names for the same four values, such as Manual, UserDefinedSend, Sp_Manual and REASON_USER_REQUEST for SendToSupport. Callers and converters compare against whichever spelling they happened to pick, which makes the code hard to read and search. Each reason should go by one name everywhere.

Today the enum defines Unknown, SendToSupport, SendToDumpServer and Save, plus aliases that map onto them: None, Manual, Automatic, FileExport, SaveReport, SaveAndCancel and others. In the beta feedback path, SendBetaFeedback sets Manual and SaveToFile sets FileExport. The other error-reporting services, the SendingContext constructors and the state converters each use their own spelling. The values are equal, so behaviour is correct, but a whole-word search for "Save" never finds the places that compare against SaveAndCancel or SaveReport. I want to delete the aliases and use only the canonical names. Keeping the aliases marked obsolete would leave the inconsistency in place.

Once the aliases are gone, every remaining use stops compiling, so the build itself confirms nothing was missed. That includes the None resets after a failed start or a failed secure desktop pass, which become Unknown. Some comments still say FileExport, SaveAndCancel or Automatic and probably need rewording. Because the numeric values do not change, the converters still select the saved and save-error strings exactly as before. A test should check that a completed or failed Save run maps to those keys and that SendToSupport maps to the default ones.